Every LaserLogBaseView subscribes to the static LaserTabItemAlarm event in its constructor and never unsubscribes. Closed views stay referenced and keep reacting to alarms. Views should keep receiving alarms while their tab is hidden, stop once their window closes, and not leak.

Right now the constructor attaches LaserAlarmLogView_LaserTabItemAlarm to the static LaserAlarmLogView.LaserTabItemAlarm event, and nothing ever detaches it. A static event holds a strong reference to each subscriber. So every view created stays alive for the life of the process, and its handler keeps running after its window is gone. I can't simply unsubscribe in Unloaded. A tab control probably unloads the content of tabs that aren't selected, and the view must still react to alarms while its tab is hidden. The lifetime I want is the host window's. So I'll remove the handler when that window's Closed event fires.

The window isn't known in the constructor, so in Loaded I look it up with Window.GetWindow. Loaded can fire many times as tabs switch. Before each add I do a remove, both for the static event and for Closed, so handlers never stack up. Re-subscribing in Loaded also covers a view that is loaded again after a close. The constructor subscription stays, so the view gets alarms before it is first loaded. If GetWindow returns null, nothing hooks Closed, and that case still leaks. In the close handler I also detach from the window itself. A test should check three things: the handler runs exactly once per alarm after several Loaded cycles, it still runs while the tab is unselected, and it stops after the window closes.